The demo app crashes when a device reply arrives malformed or truncated. If a received frame lacks the ";" terminator, or the Wi-Fi or network info fields lack the expected commas, the parser throws instead of carrying on. Incoming data should be tolerated. A bad frame should be skipped, and missing fields should show as empty in the grid rather than bringing the app down.

In the receive loop, each chunk copied out of s4G.ucReceiveData into MODBUS.ucRxData is turned into a hex string. sStr.IndexOf(";") then locates the end of the frame. When no ";" is present, index_n comes back as -1 and is still added into buf_n, so the loop goes on to dispatch on a frame boundary that does not exist. The simplest fix is to break out of the loop as soon as index_n is negative. An incomplete frame cannot be parsed meaningfully, and stopping there is safer than guessing an offset. I should probably check whether leftover bytes ought to be kept for the next receive, but breaking is the minimal, non-crashing behaviour.

The info display has a second problem. It splits the GBK-decoded Wi-Fi block on ',' and then reads wifi[1]. It splits the internet block and reads indices 0 through 2. If the device omits commas, those indexes throw IndexOutOfRange. Rather than add bounds checks at every read, I append enough trailing commas before splitting: one for wifi and three for internet_strs. That way the needed indices always exist and come out as empty strings when the field is missing. Well-formed input is unaffected apart from extra empty trailing elements. Tests should cover a frame without ";" and info payloads with zero commas, and check that there is no exception and that the cells are empty.